Two turn-and-floor bugs need fixing. When poison kills an enemy during the enemies' turn, the enemy right after it in the list is skipped and does not act that turn, and its own poison does not tick. Also, an enemy can begin a floor standing on the exit tile even though such enemies are meant to be removed at once. Both break the rules players rely on, so the rule tests should cover them.

The enemy turn in GameManager loops over `enemies` by index and calls `MoveEnemy` on each one that has `sawPlayer`. If that call makes the enemy die from poison, it removes itself from the list, every later entry shifts down one place, and the index skips the next enemy. That enemy neither moves nor takes its poison tick. I'll iterate over a snapshot of the list (`enemies.ToArray()`) instead of patching the index by hand, since a snapshot also holds up if some other effect removes an enemy mid-loop. For the exit, the board's cleanup searches `GameManager.instance.enemies`. Freshly spawned enemies probably join that list only in their Start, so this floor's enemies aren't in it yet. The check also compares against the exit prefab's position, not the placed instance. It should search the board for enemies parented to `boardHolder` and compare against the spawned exit.

In the poison test I'll place two enemies that have both seen the player and are both poisoned. The first gets HP low enough that the tick kills it. After one skipped turn, the first should be gone and the second should have lost exactly 0.5 HP, which shows it still acted. The side-room test runs over 25 floors and should also check that no `Enemy` sits on the Exit position.